In the party/roster UI, the "local" flag on each entry is inverted: members who are present are marked remote, and remote entries are marked local. Separately, a reused slot can keep showing a shield icon from an earlier entry. Both make the roster misleading.

The projection that builds each roster entry sets local to whether x.Member is null. The name on the same entry already uses the opposite rule: it takes Member.Name when a Member exists and falls back to Remote otherwise. So present members come out as not local, and remote-only entries come out as local. I'll flip the test to Member != null so it matches the name choice. Anything downstream that reads local should then behave correctly, though I still need to check whether any consumer was written to compensate for the inverted value.

In the routine that fills a slot from an entry, Leader, Targeted and Realm are each set on every fill, but Shield is not touched. A recycled slot can therefore carry a shield from its previous occupant. I'll reset s.Shield.enabled to false along with Targeted. A test should confirm that a present member is marked local, that a remote-only entry is not, and that refilling a slot clears the shield.